The text-box validation handlers in the bounds form and the tile/placement form store each parse result in a local variable that is never read. These dead locals create unused-variable warnings and clutter. They also suggest the value matters when only the success or failure of parsing counts. Please clean them up without changing how any box is validated or corrected.

Each handler here wraps a parse of one box's text in a try/catch. In the bounds form, XminTB, XmaxTB, ZminTB, YminTB, ZmaxTB and YmaxTB are parsed as decimal and the result goes into newint. The last handler does the same with int.Parse on YmaxTB. In the other form, the Start*, ItemScale, NumTiles and TileSpace leave handlers put the result into a decimal temp. No local is ever read. The parse only exists so that a bad value throws and reaches the catch, which resets or handles the box. I will call Parse as a bare expression statement. The exception path then works exactly as it does now, and the dead assignments go away.

I considered moving to TryParse, but that changes the control flow and exception handling. Here I want a strictly behavior-neutral cleanup. So each handler keeps parsing the same box with the same type, and every catch branch stays as it is. The int.Parse on YmaxTB in the last handler looks odd and still needs a separate look. This cleanup is not the place to fix it. Any test should confirm that valid numbers are left alone and that invalid text still takes the same catch path as before.